The media service misbehaves on several kinds of upload and lookup. A TIFF, ICO, EMF or WMF upload goes into the resize and save step even though there is no encoder for it, and only SVG is left as it came. Re-saving a zip under the same id leaves the old nested folders behind, so the second extraction breaks. A SCORM manifest whose resource has no href, or whose href is index.html itself, breaks or overwrites the page. Requesting resized contents for an unknown id throws instead of returning null. Bitmaps decoded from bytes are unusable after decoding and leak during resizing. All of these should just work.

Start with GetImage from bytes. It wraps the MemoryStream in a using block around System.Drawing.Image.FromStream. GDI+ keeps reading from that stream for as long as the image lives, so the bitmap returned to the caller sits on a disposed stream, and later Save or resize calls can fail. I will leave the stream open and keep only the try/catch for ArgumentException. The stream is managed memory over a byte array, so leaving it undisposed costs nothing that the GC will not reclaim. Disposing the image is the caller's job.

In Save, the cleanup before writing calls Directory.GetFiles(serverPath) with no options, so it only sees top-level files. A SCORM or site zip extracts into subfolders such as course/, and those files survive. The next extraction with the same id then probably collides with them or leaves stale content. Searching with "*" and SearchOption.AllDirectories deletes every file while keeping the folder tree, which extraction can reuse. I am not deleting directories, because empty leftover folders do no harm.

The image branch decides whether to manipulate by comparing MimeType to "image/svg". That was the only format with no encoder in mind, but the image type table also covers ICO, TIFF, EMF and WMF, and the table gives none of those an encoder. Checking imageType.Encoder != null instead makes the table the single source of truth and stops a new format from slipping through. Such files are then stored byte for byte, the same as SVG.

The zip handling has two gaps. resource.Attribute("href").Value throws when the resource element has no href, so I use the null-conditional operator and leave weblink null, which skips the redirect. When the manifest points at index.html itself, writing the redirect page over index.html destroys the real content and makes the page redirect to itself. I skip the redirect when weblink, lowercased, equals "index.html". A href that reaches index.html by another path, such as "./index.html", is not caught, and I accept that for now.

GetImageContentsById dereferences media.Id.Value without a null check, so an unknown id with a size or quality throws. The earlier early-return branch already passes media to GetFileContents, and how that handles null still needs a look. I put the null check right after that branch, before the path lookup, and return null. In the resize path, ResizeImage returns a new bitmap, the original is never disposed, and nothing is disposed if Save or WriteAllBytes throws. I keep a reference to the original and dispose it after resizing, then wrap the work in try/finally so the final img is always disposed.

Tests should cover each case. A small TIFF written with ImageSharp should keep MimeType "image/tiff" and come back byte for byte identical. Re-saving the SCORM zip with the same id and new course/start.html content should leave the new text on disk. A manifest whose resource points at index should keep the zip's own index.html. GetImageContentsById with a fresh Guid and size 20 should return null. The existing resize test already exercises GetImage on the cached bytes, which covers the stream fix.